The generated loot-table classes, such as ResItemLootSolutionTab and ResItemLootControl, repeat the same casts on values that already have the right type. Examples are the version check that clamps cutVer to CURRVERSION and the string-length checks. This clutter hides the real logic and draws redundant-cast warnings. The code should read plainly, and pack, unpack and version handling must behave exactly as before.

Each pack and unpack path in these classes starts the same way. If cutVer is 0 or newer than CURRVERSION, it is replaced by CURRVERSION, and the comment says only a version below BASEVERSION is rejected. The comparison wraps CURRVERSION in a (uint) cast. CURRVERSION is probably already an unsigned constant matching cutVer, so the cast does nothing. Even if it were a non-negative int, C# would compare the two values correctly without the cast. The string buffers in ResItemLootControl have the same pattern: iStrCount3 and iStrCount4 are declared int and then cast to int again. I drop the casts and leave the comparisons, the clamping rule and the reallocation to LENGTH_szBeginTime and LENGTH_szEndTime as they are.

I don't restructure the shared clamping into a helper. The files are generated in a uniform shape, and the aim is only readability, so the change stays purely cosmetic. The same pattern probably appears in other generated classes, which need the same edit. A test should confirm that cutVer 0 and any cutVer above CURRVERSION both resolve to CURRVERSION, that an in-range version is kept, and that pack and unpack round-trip unchanged.